The chart presentation's scale-mode selector and its available-columns list should use the same names for scale modes and column types that the rest of the code base uses, so that the code reads consistently. Behaviour must not change: "absolute" and "relative" in the combo box still map to the same compare modes, and only integer and floating-point columns are offered.

Today the scale-mode property reads `cbScaleMode.Text`. It returns `ChartCompareType.Global` for ABSOLUTE, `InRow` for RELATIVE, and something else otherwise, which the comment calls InColumn. The setter selects index 0 or 1, but only when the combo box holds that many items, so asking for a mode whose entry is missing leaves the selection as it was. The available-columns loop adds each unloaded column of type `Integer` or `FloatingPoint` to `lvAvailable` and numbers the rows with `ctr`. Other places that test column types are moving to other members of `LayerColumnType`, and I want this file to match them.

The column filter is safe to rename. In the enum, `GeoPoint` is declared as `Integer` and `DynamicGE` as `FloatingPoint`. They are aliases, so the comparison stays the same and string columns are still left out. `Boolean` is also an alias of `Integer`, so it passes the filter as it did before. For `ChartCompareType` I use the Absolute and Relative members. I still need to check that they carry the same underlying values as `Global` and `InRow`. If they do not, persisted chart settings or switches elsewhere would quietly change meaning, and I would rather keep existing values than add new ones.

A test should cover these points:
- The property round-trips for both modes.
- Setting the relative mode with only one item in the combo box leaves the selection unchanged.
- The list shows only numeric columns, numbered in order.